The KNIME data function provider's execution code reads worse than it should. The list of temporary files that the finally block deletes is named as if it held result files, but it actually tracks the input tables written out as SBDF for upload. That makes the cleanup logic easy to misread. There is also some clutter: a variable used only once, a job id set to empty and then immediately overwritten, and a redundant cast on the output parameter name. I want this tidied so the code says what it does. Runtime behaviour must not change.

Several small things in the execution path hurt readability. When looking for an existing login panel, `currentApp.Document.Pages` goes into a local `panels` that is used only by the following `foreach`. `jobId` is declared as `string.Empty` and then reassigned from `_innerModel.CreateJobAndGetId(path)` a line later with nothing in between that reads it. The list `resultTempFiles` holds the path from `Path.GetTempFileName()` and the `.sbdf` path derived from it for each uploaded input. Those are input files, so "result" points the reader the wrong way when they reach the finally block that deletes them. The table output download also writes `outputParam.Name as string`, while the `invocation.SetOutput` call two lines later passes `outputParam.Name` without a cast.

None of this is a bug, so I keep it a pure cleanup rather than restructuring anything. I will iterate `Pages` directly, declare `jobId` at its assignment with `var`, and rename the list to something neutral about temp files. The rename has to be applied at the declaration, both `Add` calls and the `foreach` in the finally block, or it won't compile. Dropping the `as string` is only right if `Name` is already a string. It probably is, but I'll confirm the declared type, because otherwise the cast could be changing which `DownloadResource` overload gets picked.

The provider class gets the same treatment. I'll rename the vague locals `workFlows`, `builtParam`, `val` and `jToken` to names that describe their contents, since each one only lives within its own loop or block. `ProviderLabel` is declared `static readonly new string`. Before I drop `new` I need to check whether a base type declares a member of that name. If one does, removing `new` turns the hiding into a compiler warning instead of an explicit choice.

Behaviour should be identical, so tests should pin down what already happens. Temp files must be deleted after both a successful run and a failed one. An empty job id must still skip uploading. Each table output must still be downloaded by its name for the created job and set under that same name.